When a font has a width map and its text is decoded from two-byte codes, the computed glyph advance widths come out wrong. Today there is one width per raw byte. There should be one width per code as the text was actually decoded, so that the spacing and positions of characters in CID or two-byte strings match the glyphs drawn.

At present GetGlyphAdvanceWidths walks TextBytes one character at a time and looks up widthMap[TextBytes[i]] for each raw byte. That is fine for single-byte fonts. When Decode joins byte pairs into one code, which probably happens when there is a UnicodeMap and the text contains a NUL byte or the font is CID, we get two widths per glyph, and neither is looked up under the real code. The widths then no longer line up with the decoded characters.

I want the width pass to split the text exactly as Decode does. When font.UnicodeMap is non-null and TextBytes contains "\0" or font.IsCid is set, I turn TextBytes back into bytes with iso-8859-1 and read them as big-endian UTF-16. Each char is then one two-byte code, and I index the width map with those. In every other case TextBytes stays as it is. I still need to check Decode to confirm the condition matches it exactly. An odd byte count probably ends in a replacement char, so that lookup likely misses the map and falls through to the typeface path. A test should check that a two-byte CID string yields one width per code, with the value taken from the joined code's map entry, and that single-byte text is unchanged.